If a cloud save or the local prefs file holds something that is not a JSON object, for example a corrupt or truncated file, the prefs table ends up null. Settings are then lost or the game fails. A bad cloud import should leave current saves untouched, and a corrupt local file should fall back to defaults.

Both SavePrefsFromCloud and the non-empty branch of LoadPrefs assign MiniJSON.Json.Deserialize(json) cast with as to Dictionary<string, object>. When the top level is not an object, such as "[1]" or a truncated "{\"i\":", the cast yields null and table becomes null. In the cloud path SavePrefs then runs right after, so a bad slot probably wipes or breaks the saved file. The existing comment in LoadPrefs treats a null table as a cue to reread later, but rereading the same corrupt file gets nowhere.

I want the two paths to fall back differently. For the cloud import, I'll keep the current table when the text is not an object, so SavePrefs writes back what was already there. For loading, I'll start from an empty dictionary so getters return their defaults, as they already do for a missing or empty file. The tests should cover both cases. A "[1]" cloud slot must leave the saves file byte-for-byte unchanged. A truncated file must make GetInt("i", 3) return 3, just as a missing or empty file does.